The Values and Keys properties of the envelope dictionary wrapper throw NullReferenceException when nothing has been added or after Clear. Every other member treats that state as empty. Callers should get empty collections instead, so they can enumerate safely without special-casing.

The backing field `dictionary` stays null until the first Add, or a Read with a positive count. Clear also sets it back to null. The field's doc comment says every member except Values and Keys treats null as empty. Those two getters dereference `this.dictionary` directly, so on a fresh or cleared instance they throw. The inline comments even document this as a known quirk. That inconsistency is the whole problem. Anyone enumerating Keys right after Clear crashes.

The fix is to fall back to a fresh empty `Dictionary<uint, EnvelopeData>` when the field is null and return its Values or Keys. I don't want to allocate the backing field eagerly, because the lazy-null convention is relied on elsewhere. I'm also careful not to assign the fallback to the field. A temporary dictionary keeps the other members' semantics intact. The returned collection is a view over a throwaway dictionary, so it won't reflect later Adds. That differs from the non-null case, and callers probably don't depend on a live view of an empty instance, though that deserves a look. `GC.KeepAlive(this)` stays in place. The field comment needs updating to say every member treats null as empty, and the two inline comments need the same change. Tests should cover that a new instance and a cleared instance both return empty Values and Keys without throwing. They should also check that populated instances still return the right contents.